External plugins loaded from Plugins:PluginsPath never get a say in security validation. A pre-processing plugin that supplies the feed for a social page is skipped there, so the page is downloaded anyway. The validation step should consult the same plugins that plugin execution runs.

SecurityValidationStepV2 takes its plugin set only from the IEnumerable<IRssUniversalPlugin> that DI injects. The comment I'm adding records that PluginExecutionStep runs both the DI plugins and the ones the UnifiedPluginManager loaded. So anything the manager picks up from the plugins folder is invisible to this step. On a hub that loads external plugins, a pre-processing plugin never gets the chance to set ProcessedXml before the download. The fix is to concatenate the DI plugins with pluginManager.GetAllInternalPlugins(). I'm not registering the external plugins into DI, because the manager already owns their loading.

I take the manager as an optional constructor parameter defaulting to null and fall back to an empty sequence. That way existing construction sites still compile without it. A plugin that is both registered in DI and loaded by the manager could show up twice. I'll check how PluginExecutionStep handles that. The old unit test built the step directly with a substituted plugin. That test now probably belongs in the end-to-end test. There, a hub compiles an external plugin into PluginsPath and create-from-url should show the plugin's feed replacing the download.